In the exchange store page, the local variable that holds how many times a limited item has already been bought is called `num`. That name doesn't say what the value means, which makes the sold-out check and the remaining-buys text harder to read and review. It should get a descriptive name, with no change in behaviour.

For a limited item, the code reads `exchangeBuyInfos[numId]` as the count already bought and stores it in `num`. It then uses that value twice. First it compares it with the parsed `buyLimit` to decide whether `StoreItemState` becomes `bought`. Second it subtracts it from the limit to fill the "限购{0}次" remaining-buys label. The comments explain what it is, but the name `num` sits next to `numId` and reads like an index or ID rather than a count. I'm renaming it to `boughtCount`, which matches the comment, rather than adding more comments or pulling the parsed limit into its own variable.

The variable is local to this block, so only its two uses need updating. The `>=` comparison, the parsing and the subtraction stay exactly as they are. There is no logic change, so no new test is needed. Compiling and checking that the sold-out state and the remaining count display the same as before is enough.